Spectate recordings and record-match requests go to URLs built from the backend address plus a trailing slash. That base form is awkward to configure and easy to get wrong. The spectate manager should accept a plain backend base URL with no trailing slash and still reach the correct endpoints.

Right now the server host builds the spectate manager's base URL as "http://" + backend + "/", and the manager's paths are relative. RecordMatchPath is "recordmatch", and the upload path is SpectateRecorder.PathWithExtension(recordingId), so both depend on the base ending in a slash. I want the base to be a bare origin. Then the relative paths have to carry their own leading slash. I'll make RecordMatchPath "/recordmatch" and prefix the upload path with "/". I could instead prepend the slash inside Send. But Send probably just concatenates the base and path, and I'd rather not guess at how Send joins them.

I still need to check whether other callers pass a trailing-slash base. I also need to check whether PathWithExtension already returns something starting with "/", which would give a double slash. A test should pin down the exact request URLs for the record-match call and for the upload.